The controller sources do not build cleanly on their own. They depend on namespaces that are not imported explicitly, such as System, System.Collections.Generic, System.Linq and System.Threading.Tasks, and some of them carry unneeded imports. The GetLEDSupportedDevices overrides also declare tuple element names that differ between classes. Each file should declare exactly the imports it uses, and the override signatures should agree, so the build does not depend on project-wide implicit usings.

Today this controller opens with `using fenraLix.Extensions`. It uses List, tuples and probably LINQ and Task, without importing System, System.Collections.Generic, System.Linq or System.Threading.Tasks. That only compiles if implicit global usings are in effect. I will add those four imports at the top and drop the fenraLix.Extensions import, which appears to be unused here. That needs a compile to confirm. The other controller files get the same treatment, including the peripheral one and a file that has an unused fenraLix.DataModels import.

The GetLEDSupportedDevices override names its tuple elements `controller` and `LEDSupported`. PeripheralController names them `controller` and `deviceType`. Overrides that disagree on tuple names draw compiler complaints. I will make the return type an unnamed `(BaseController, LEDSupportedDevice)` rather than pick one naming and push it everywhere. The local list inside the method can keep its named elements, since tuple names don't affect conversion. The base declaration still needs checking to see that it matches. A clean build with implicit usings disabled is the real test.